The husbandry console command is not available in the game console. The other companion consoles (fishing, soul, auto-work and the rest) get registered when the console comes up, but husbandry does not. A player cannot reach it, and a console test cannot exercise it either.

The block that sets up the console builds the lc_bed and lc_sit commands inline. It then calls CompanionCommanders.RegisterConsole and the Register methods of ActiveWorldConsole, RemoteTalkConsole, FishingConsole, SoulConsole and AutoWorkConsole. Only after that does it set commandReady to true. Husbandry is missing from that sequence, so its command never reaches the terminal. I'm adding a call to HusbandryConsole.EnsureRegistered right next to the other registrations so that it runs in the same pass, before commandReady flips.

The name EnsureRegistered suggests the husbandry console may already guard against registering twice, or may also be registered from somewhere else. I still need to check that. If it is idempotent, calling it here is harmless even if another path has already registered it.

For tests, the new console-command suite drives the host the way a player types. It should check that the husbandry command answers instead of being unknown. The Host helper now removes the BepInEx folder after each session, so config written by one test does not leak into the next.